The role (cast) list can be narrowed only by production or by module, so there is no way to load just the roles that belong to particular owning groups. Callers need to request only the roles owned by a given set of groups, with no restriction applying when no groups are given.

Today the loader builds a WHERE clause from the filter. It restricts t.Snr to the SNr values of the non-null Productions. When Modul is set, it limits t.GruppeID to the groups listed in ModuleGroup for that module. Then it loads with ORDER BY t.Snr, t.Pos. Owning groups cannot be named directly. I add a filter property that holds a set of Security.ts_DataGroup. When that property is set, the loader applies AddIn on t.GruppeID with their GruppeID values, using the same pattern as Productions. Going through the existing helper keeps the values parameterised. A subquery like the Modul one is not needed here because the group ids are already known.

The edge cases follow from that. A null Owners means any owner. Null entries in the set are skipped. An empty or all-null set probably yields no rows, as it likely does for Productions, but that depends on AddIn and I still need to check it. Owners also combines with Modul as an AND. A test should pin down null versus empty versus one group, and the combination with Modul.